The HUD drawing code in the flight/navigation view is cluttered with redundant casts. Nearly every position is written as `(int)(ProgramState.midScreenX)` plus an offset, and the map lookup for docking entities casts coordinates that are probably already integers. This makes the layout arithmetic hard to read and suggests a type mismatch that does not exist. The same noise appears in other screens. I want these redundant casts gone so the code reads plainly. Every element must still be drawn exactly where it is now, and the casts that actually convert a value must stay.

The drawing routine for the flight HUD positions each element relative to the centre of the screen. It draws the entity name button along the top, the horizontal velocity gauge, the vertical trim column, the up/down indicator box, the dock button and the four trim buttons. Nearly every horizontal coordinate is written as `(int)(ProgramState.midScreenX)` followed by a small offset such as `- 6`, `+ 13` or `- 20`. Further down, the check for docking entities indexes `GameState.onMap[(int)current.x, (int)current.z]`. None of these casts changes anything. `midScreenX` is already an integer: other screens pass it straight into `DrawColouredCentreText` with no cast. Entity `x` and `z` are probably integers too, because they are compared directly against `playerX` plus or minus `midScreenX` in the same block.

The casts probably exist because someone copied a pattern from a place where a conversion was really needed. They make every coordinate expression look as if it narrows a floating-point value, so a reader has to stop and check each one. I will remove the casts that wrap only `midScreenX`. This includes the two corners of each `DrawBox` call, the column of `╦`/`║`/`╩` characters, the `▲`/`▼`/`=` indicator, the `¿` glyphs and the enabled and disabled versions of every trim button. I will also drop the casts inside the `onMap` index.

Some casts must stay, and this is the part to get right. The velocity marker on the horizontal gauge is placed at `(int)(ProgramState.midScreenX + (GameState.playerVelocityX * 10)) + 2`, and the vertical marker at `(int)(ProgramState.screenHeight + (GameState.playerVelocityZ * 10) - 4)`. Those expressions involve the player velocity, which is probably fractional. There the cast really truncates a non-integer result, so removing it would either fail to compile or change the position. I will leave both exactly as they are. I will not try a blanket "strip all `(int)`" in this file.

The other option would be to change the drawing helpers to accept doubles and round internally. That would spread the change into `GeneralDrawUtil` and alter rounding behaviour everywhere, which is more than this cleanup calls for. Removing the redundant syntax keeps the helper signatures and the truncation semantics untouched.

The same cleanup belongs in the other screens that repeat the pattern. The character creation screen wraps `midScreenX + step` and `midScreenX + name.Length` in casts. The shop screen casts literal colour numbers to `(short)` before passing them to `DrawColouredText` and `DrawLine`. The crafting view casts `GameState.craftingMenu[...]` to `CraftingTemplate` even though the menu evidently already holds that type. Each of those is the same kind of redundant conversion. Dropping the `(short)` casts on literals relies on the helper overloads still resolving to the same one. I need to confirm that no `int` overload of those helpers exists that would be picked instead.

For testing, the useful assertion is that nothing moves. I would capture the character buffer for the flight HUD at a fixed screen size. One capture should have zero velocity and another nonzero velocity on each axis, with docking allowed and disallowed, and the buffer should be identical before and after. A case with an odd screen width would confirm that the centre-relative offsets land on the same columns. The docking scan should still find an entity whose map cell holds 42, and it should still skip entities outside the visible range.